Pressing S in the game should bake all the decals currently under the decal holder into one sprite that covers the view. The old decal objects go away and the view looks the same. Without this, decals keep piling up as separate objects and cost more and more to draw. The scene built for tests also needs to include this baking setup.

Right now the scene builder sets up sounds, managers, canvas, background and walls, but nothing that holds decals or bakes them. I am adding a step that builds a disabled "DecalCamera" with a 512×512 RenderTexture as its target. It also builds a "DecalCombiner" object with a `combiner` component that gets the camera and the texture through Fields.Set. The camera stays disabled so it renders only when asked, not every frame. The combiner's own code still needs a look. It should handle S by rendering once, replacing its children with a single sprite, and turning the camera off again.

The test should pin down the observable result. It starts the game, parents a dummy "old" child under DecalCombiner, presses S, and steps twice, since the bake probably spans a frame. Then exactly one child should remain. It should be named "screen" and have a SpriteRenderer with a sprite. Its localScale.x should match the main camera's view width in pixels, (int)((int)(orthographicSize*200)*aspect), divided by the 512 texture size. Finally, DecalCamera should be disabled again.